The indent provider still goes through a layer of indirection helpers to reach its data and settings. It calls a separate static lookup to find a procedure's compile unit and uses locator and accessor helpers for the procedure's start offset. It reads error handling from a standalone switch and reports failures through a generic logger that drops the exception. The provider should use the parsing model and settings directly, the way GoToDefinition and ParameterInfo now do. The class should be internal to its assembly. Caught exceptions should reach the user-facing error display instead of being lost.

Today IndentProvider does its work through static helpers. GetProcedureIndent asks CompileUnits.GetCompileUnit(e) for the procedure's compile unit and tests the result with Equality.IsNull. GetCompileUnitIndent takes ProcedureLocator.GetProcedure on the compile unit, then CodeMessageAccessor.GetStartOffset on that, and uses the result as a floor on the indent. GetIndentAmount branches on GateSwitch.Enabled. The safe path catches any exception, calls LogLevels.Failure() without the exception, and returns the default amount. GoToDefinition and ParameterInfo are moving to Parsing.Settings.ErrorHandling and ErrorDisplay.Display(ex). If this class stays on the old names, the editor features end up with two different error-handling switches.

I'll read the model directly. In GetProcedureIndent, e.CompileUnit replaces the lookup, with an Is Nothing check. In GetCompileUnitIndent, e.Procedure.Indent() replaces the locator/accessor chain. This also changes what the floor means. It was the procedure's start offset and is now its indent, so the doc comment should say Procedure.Indent. Adding more wrappers on top of the model would just keep the indirection I'm removing. The guard clause becomes Parsing.Settings.ErrorHandling, and the catch passes ex to ErrorDisplay.Display so the actual failure gets reported. The class becomes Partial Friend. Every partial declaration of IndentProvider has to agree on that. Any caller outside the assembly probably needs checking before this goes in.

Edge cases stay the same in shape. A procedure without a compile unit returns o unchanged. When o equals the indent, o is returned, because the comparison is >=. Tests should check that indent 8 gives 8 for o=4 and 12 for o=12. They should check that a missing compile unit returns o, and that with ErrorHandling on, a throwing calculation returns defaultAmount and reaches ErrorDisplay. With ErrorHandling off, the exception should propagate.